The pet bag's fragment list does not reflect what the player owns. A player holding 35 of a pet's fragments still sees 0/30 on that pet, and the bag's fragment and 灵兽精华 counts are missing. The pet bag should show the real fragment counts once the server sends them, so players can tell when they can exchange for a pet.

This file maps server message names to client handlers, for example "PET:EXCHANGE_SUCCESS" to PetBagManager.ExchangeSuccess. No handler exists for the debris info the server sends when the pet window opens, so that reply is probably dropped. PetBagManager then shows its defaults, which is why the bag reads 0/30 with no fragments in it. PetBagManager already has a LoadData method that probably takes this payload, so the fix is to register "PET:REQUEST_DEBRIS_INFO" to it, next to the other PetBagManager entry. I prefer this to making the bag poll for or derive counts some other way, because it reuses the existing manager. I still need to check that LoadData's signature matches the handler delegate and that it refreshes an open bag.

A test should grant a character 35 of f_sp_001_03 by GM before opening the pet window. It should then check that the bag reads 35/30 for 小狐, that 小狐碎片 shows ×35, and that 灵兽精华 shows ×0. The value above the 30 needed must display as is, not capped.